The hourly price is read from entry_precioHoraCalcular in two places: once when the total is calculated and again when the record is saved. Each place has its own copy of the parsing rules, so the two can drift apart. The saved rate should always be read exactly as the rate used for the total, and future changes to how the rate is read should apply to both at once.

Right now CalcularImporteTotal parses entry_precioHoraCalcular with double.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and its en-US provider. An unparsable or empty rate falls back to 0. The save handler repeats the same parse inline for data_precio_hora. It builds its own en-US CultureInfo and carries a comment explaining that it matches CalcularImporteTotal. The two copies agree today, but only because someone keeps them in sync by hand. I'll move the parse into one helper, PrecioHora(), and call it from both places. The helper returns the parsed value or 0.

In CalcularImporteTotal the existing provider may still be needed for Convert.ToDouble on minutosCalcular.Text. So the helper builds its own en-US culture, and I leave provider alone. The save handler no longer needs its local culture or the duplicated comment. The remark about empty or non-numeric rates moves to the helper's doc comment. A test should check that "2.5", an empty entry and "abc" save 2.5, 0 and 0. It should also check that the saved rate matches the rate used for precioCalculado.